If I move the brightness slider in a player's device panel and then open Advanced settings and apply them, the player's brightness goes back to the value it had when the settings were loaded. A background colour chosen in the panel is probably lost the same way. Values set in the panel should still be in effect after the advanced settings are applied, instead of being quietly undone.

Right now the brightness bar's MouseUp handler and the background colour picker both send their command straight to the device with SetDeviceBrightness or SetDeviceBackColor. They never touch m_SystemPar, the settings object the panel holds for the player. When Advanced settings opens, FrmAdvanceSet gets those settings and sends them back along with its own values. So it sends the brightness and bg_color that were loaded, not the ones set since, and the device reverts. I could have FrmAdvanceSet read the live controls, or re-query the device before the dialog opens. It is simpler to keep m_SystemPar in step at the point each value changes, so every later user of that object sees current values. Each handler writes the value into m_SystemPar and then sends it. m_SystemPar may be null before settings load, so I guard that and still send the command. The colour has to be stored in the same masked form that is sent, ToArgb() & 0xFFFFFF. Volume and the other panel controls may have the same gap, and I should check which fields FrmAdvanceSet actually sends back.

For the test, I move the slider-drag steps into a helper that sets the bar, fires OnMouseUp and checks the 0x55 brightness command. The advanced-settings test then sets brightness to 35 in the panel, opens the dialog, applies it, and asserts the outgoing set carries brightness 35.